The check that a value fits the type the editor holds rejects a null string, because a string's default value is not null. Some timed loop private data (from 313) leaves its second source type unset. It then builds its ears' default constants from that type, and those null strings fail the check. A null string should be accepted as standing for the empty string.

Today the check computes the type's default value with CreateDefaultValueOrNullIfNone. When the value is null, it accepts only if that default is also null. For a string the default is probably an empty string rather than null, so a null string is refused. The 313 timed loop private data leaves its second source type unset and builds its ears' default constants from it, so those constants carry null strings and fail. I treat a null string as the empty string: when the value is null, the check passes if the default is null or type.IsString(). I update the summary to say so.

I prefer this to making CreateDefaultValue return null for strings. That would change every caller that counts on a non-null default. Non-null values still go through the runtime-type and default-type instance checks as before. A test should accept null for a string type and still reject null for a type whose default is non-null, such as a numeric.